The code explorer views set up and use their diagnostic logging in inconsistent ways. One creates a component log through the old log-manager API, another goes through an unclear method, and a third opens a component log yet another way. The outline details view should use the same scoped logger interface as the others, so all code explorer logging behaves alike and can be maintained in one place.

Right now CodeExplorerOutlineDetailsView keeps a ComponentLogger. Its constructor builds it with owner.LogManager.CreateLog(PluginComponent.CodeExplorer, null, false), and the catch block that guards rebuilding the outline detail nodes reports failures through log.Log(ex, ...). The globals view and the status and filter code reach the same CodeExplorer component through other entry points. One of them is an unclear method named b, and another is OpenComponentLog. All three are moving together to one approach. Each holds an ILogger obtained from LogManager.CreateScope with EntryLogger.Component.CodeExplorer.

For this view I change the field type to ILogger. I create it through CreateScope with the CodeExplorer component, which needs a using for CppProjectEngine.Settings. I switch the exception call to LogException and keep the same message text. The old null and false arguments go away, and I should check that the scope's defaults match what they meant. The sibling files update their own call sites too, such as IsActive and BeginOperation taking a preformatted string. A quick test should make rebuilding the outline nodes throw, then check that the exception is still logged under the CodeExplorer component with the "while trying to rebuild outline detail nodes" message, and that nothing escapes the catch.